The sound tests only call SoundMgr directly. Nothing checks that the game's own flow drives background music. When the beginner guide ends, the login music should take over from whatever track is playing. When the network disconnects, that music should stop. I want the test suite to cover this real flow, so a broken hook in the guide or the disconnect handling shows up as a failed test.

The current test plays Battle.mp3, then plays Login.mp3 directly, and checks that only Login is left in mPlayingDic, looping and with a clip. It then calls stop by path and checks that the source is stopped. At the end it plays a missing clip and checks that nothing is added. That exercises SoundMgr in isolation but not the callers. I'll keep the Battle.mp3 setup. Instead of playing Login directly, I'll call mBeginnerGuideSys.execGuide(), which probably plays the login music on guide end, though I should confirm that in the guide system. Then I'll call mNetEventHandle.Disconnect() instead of stop. Disconnect probably needs mLightServer_GB to be set, so I'll fetch IGiantLightServer from ServiceCenter into Ctx first. That dependency needs a look in the disconnect handler.

The missing-clip check doesn't fit the guide/disconnect scenario. I'll move it into its own test with a fresh startProgram. That test keeps the assertion that FrameLoop.exceptions is empty, which now also covers the missing clip. The main test should pin down three things. execGuide leaves exactly one playing entry, whose path is Login.mp3. The AudioSource is playing and looping with a clip. After Disconnect the source is not playing and mPlayingDic is empty.